Writing a fractional number to a cell while the thread's culture uses a comma as decimal mark (for example German) stores text like "2,5". The spreadsheet file format expects "2.5". Numeric cell values should round-trip correctly regardless of the current culture.

When the range value setter gets a non-string value, it stores aValue.ToString() in the CellValue. DataType stays as it was, except that a shared string becomes a number. ToString() follows the thread's current culture, so under de-DE a double 2.5 becomes "2,5". That text is not a valid number in the file, and reading it back will not give 2.5. The fix is to format with Convert.ToString(aValue, CultureInfo.InvariantCulture). This handles every IConvertible type the same way and needs no special branch for double, decimal or float. I also update the comment so it says invariant text with a point as decimal mark, since that is what the format wants.

The test should open the fixture workbook and switch the thread culture to de-DE only after the workbook is opened. It then writes 2.5 to B3 and asserts that reading it back gives 2.5. A finally block restores the original culture and deletes the file, so other tests are not affected. Whether the read path is also culture-sensitive still needs a look. If it were, this test could pass for the wrong reason.